Renaming a page layout in Rhino does not reliably refresh this page-layout query component. Its output can keep showing a stale name, or keep a layout that the new name should now exclude. Any rename of a page layout in the component's document should make it recompute so its list stays correct.

Today RhinoView.Rename shares ViewTableEvent with Create and Destroy. That handler decides whether to call DocumentModified from the view it receives. On rename, that view already carries the new name, and the old name is not available in the ViewEventArgs. My guess is that the check looks at whether the view belongs in the current list. If so, a layout renamed out of the list fails the check, and the component never expires. I should confirm that against the full ViewTableEvent body.

Because the previous name is unknown, I will not try to filter renames by name. I will give Rename its own handler, ViewRenameEvent. It expires whenever the renamed view's main viewport is a PageViewMainViewport and IsRelevantDocument passes. Renames of model views and renames in other documents are ignored. RemoveModelHandlers must detach the new handler, in reverse order, so nothing keeps firing into a removed component. The sibling view and page components get the same split. A test should rename a listed layout to a name the component excludes and check that the component expires and drops it. A second test should check that renaming a standard view does not expire it.